The dependency facade can only list the dependency objects of an application object. A File Watch dependency, however, relies on a folder watcher, and nothing can start that watcher again, for instance after its settings are edited in the admin tool. We need a way, through the dependency remoting interface, to restart the watch of one File Watch dependency from its saved settings. Restarting must replace the old watch, not add a second one.

Today the dependency facade offers only ObjectList, which selects Depend rows by AppName, ObjectType and ObjectName. No call takes a DependencyData and re-arms its folder watch. So after a File Watch dependency is changed, nothing on the facade makes the new folder, filter or subdirectory setting take effect. I plan to add a method to the IDependency interface and implement it in the facade class. The admin code probably reaches it through GetDependency, which already casts the remote proxy to the concrete facade Dependency type.

The facade will keep a static Hashtable of FileSystemWatcher objects keyed by AppName plus "/" plus Name. That way one dependency maps to at most one watcher, and a reset disposes the previous watcher before building a new one. All of this runs under a lock on the table, because remoting calls can arrive at the same time. The watcher is built from DirName. An empty FileName becomes "*". IncludeSubdirectories follows CheckSubDirs. NotifyFilter is set from DirFilter only when DirFilter is nonzero, so a zero value keeps the watcher's default filter.

For now the events only trace through MyTrace.WriteLineInfo, with the key, change type and path. I am keeping that deliberately small rather than wiring it into dependency evaluation. A missing DirName will throw from the FileSystemWatcher constructor; I am letting that reach the caller instead of hiding it. A test should check that calling reset twice for the same dependency leaves one working watcher, and that an empty FileName still watches everything.